When Project > Generate Code runs, the progress form must show every file the worker reports, with its status, and enable Close when the worker finishes. This has to hold even if the worker reports before the form is on screen. It also has to hold when generation runs more than once in a session. Today the form forces its window handle into existence in its constructor just so the worker can post to it, and that early handle creation is unwanted.

Right now the constructor calls CreateHandle() so that OnOwnThread can rely on InvokeRequired and BeginInvoke from the first report onward. Creating the handle before the form is shown ties the form's window to construction instead of to showing. That probably interferes with how the form is shown and with its settings such as StartPosition. I would rather not create the handle early. But without a handle, BeginInvoke on the form fails, so I need another route back to the UI thread.

My plan is to capture SynchronizationContext.Current in a field, owner, when the form is built on the UI thread. OnOwnThread then posts through that context whenever the current context differs, and otherwise runs the action directly. The field initializer runs before the base Control constructor, so I still need to check that a WinForms context already exists on that thread. With a main window already running it probably does. If owner is null, the code simply calls the action inline.

Setting control properties before the handle exists is fine, but I need to confirm that a posted update arriving after the form closes does no harm. A test should generate code twice, wait for Close to enable, and check the listed Created and Preserved entries.